On the contacts page, once the "no contacts" message has been shown, the list stays hidden. This holds even after a sync, a presenter contact update, or another reload brings rows back. The user sees an empty screen, or the message, while contacts really exist. A manual sync that fails, either by throwing or by returning no rows or no server timestamp, also gives no feedback at all. The user cannot tell whether it worked. Whenever rows are loaded, the list should appear and the message should go away. A failed sync should tell the user to try again later.

Every place on this page that loads contacts follows the same pattern. When rows come back, it sets `listviewContacts.ItemsSource` and gives the list a `HeightRequest` of 80% of `App.ScreenHeight`. When no rows come back, it goes to an else branch that handles the empty case. The doc comment on `updatingpresentercontact` says it never resets `IsVisible` on the list and only changes the height and the label. So the empty branch probably hides `listviewContacts` and shows `lblnocontact`, and nothing in the rows-present branches reverses that. The page works on first load, but once it passes through the empty state it stays there until it is rebuilt.

I want each rows-present branch to say outright that the list is visible and `lblnocontact` is not. These branches are the constructor, the reload after a download, the sync handler, `updatingpresentercontact`, and the two other reload handlers further down. I could pull the load logic into one helper and route everything through it. That would be cleaner, but each site has slightly different surroundings: some reset `ItemsSource` to null first, and one runs inside the sync's `using` block. Changing the visibility right next to each site keeps the fix small and matches how the empty branches already work. I also have to correct the doc comment on `updatingpresentercontact`, because it would now describe behaviour that is no longer true.

The sync handler is the second problem. It calls `WebControl.Download_ExhibitorViewContact` and `DownloadServerDatestamp`. It replaces local rows only when `Count != 0` and the timestamp is non-empty. Otherwise it does nothing. Exceptions go to `Crashes.TrackError` and are swallowed. I'll add an else branch on that condition, plus a line in the catch block, so both show the same "Contacts could not be synced. Please try again after some time" alert. The comments that call the failure silent need rewording too. One edge case bothers me: a real download of zero rows also fails the `Count != 0` check, so a genuinely empty exhibitor will see the warning. That is the existing condition, and I am keeping it. Showing the alert inside the catch means awaiting inside a catch block. C# allows that, and the loading dialog is still disposed by the `using` block. I should still check whether the dialog is on screen when the alert appears.

The other file touches a host list's selection handler and is independent of this work. It clears `listViewHost.SelectedItem` after navigating so the same row can be tapped again. Nothing in my change depends on it.

To test, I would open the page with no contacts and confirm the message shows. Then I would trigger a sync, and separately a presenter update, that returns rows, and check that the list appears and the message hides. I would also make the download throw, and separately make it return no timestamp, and check that one warning appears and the existing list is left unchanged.